Each game-session test that checks which client events a server message fires builds its own recorder: a local list, one hand-written delegate per event signature, a register call for each, and a try/finally that unregisters them all. The TianJiBaoGe test does this for three events, and the XingYu test repeats the same pattern for four. This hides what is actually being tested and makes it easy to leave a listener attached. Test authors want a shared, one-line way to record fired events and their arguments in a consistent, readable form, with cleanup handled automatically.

Today the TianJiBaoGe test declares `fired` and three delegates shaped to the event signatures: a plain Action for Event_TianJiBaoHe_Confirm, an Action<int, bool> for Event_TianJiBaoHe_OpenCell, and an Action<List<int>> for Event_StarCraftOccupyNoticeUpdate. It registers each on CEventManager.Instance, runs its sends inside a try, and unregisters all three in finally. Each delegate writes its own ad hoc label, "Confirm", "OpenCell 2 True" or "Notice". The notice handler ignores its list, so the test never checks what that event carried. The XingYu test has the same structure with four handlers and a different label style, so neither the labels nor the argument formatting match across tests.

The cleaner fix is for the GameSession base to own the recorder. A test says which event types it wants to hear. The base registers a handler for each type, appends one string per firing to a shared Fired list, and removes the handlers when the session ends. I still need to check how the base hooks into CEventManager generically across signatures, and confirm that teardown really unregisters, because these tests depend on that. Each entry is the event name without its "Event_" prefix. Arguments go in parentheses, and lists render in brackets, which gives "TianJiBaoHe_OpenCell(2,True)", "TianJiBaoHe_Confirm" and "StarCraftOccupyNoticeUpdate([])". A parameterless event gets no parentheses. I could instead add a small helper inside each test class, but that keeps the duplication and the inconsistent labels, so a single base-level recorder is the better choice.

With that in place, the TianJiBaoGe test body becomes a straight sequence. It listens to the three events, then sends Type 5 with Param 2 and WinPrize true and waits for one firing. It checks that TianJiBaoGeData is set, then sends Type 3 and waits for a second firing and a new data object. The failing Result 1 message still goes through Server.Execute without a wait. Its absence is proved by the next step, which sends GC_StarCraftOccupyNotice_Ret and waits for the count to reach 3. That wait used to look for a "Notice" entry. Waiting on the count is stricter, and it still works because the notice must arrive after any stray TianJiBaoGe event. The final equality on the three ordered entries, together with the Assert.Same check on the stored data, shows that the Result 1 message neither fired an event nor replaced the box.

One edge case is ordering. The recorder must preserve the order in which events fire, because the assertion relies on OpenCell coming before Confirm. A second is the empty list in the notice payload. It should render as "[]" so the formatting stays deterministic. A third is the session being reused: Fired needs to start empty for each test, otherwise the counts in the wait conditions would be wrong.

The XingYu test should move to the same helper so both tests use one convention. Its waits on counts of 2, 4 and so on carry over unchanged. After the change, the tests should fix the exact firing sequence and rendered arguments, and show that a non-zero Result leaves both the event list and the stored data untouched.